In the list-adding code, two methods copy `listaCustom.Count` into a throwaway local `x` before using it once. In `AddItem2` there is also a stray blank line with odd indentation. The code should read the count directly where it is needed, so these methods are easier to read. Behaviour must not change.

In the method that adds a custom item, the code sets `randomizeCLicked` to false and enables `removeSingle`. It then stores `listaCustom.Count` in a local `x`, only to check `x > 1` before enabling `random`. `AddItem2` does the same thing: it stores the count in `x` and uses it once as the bound for `rand.Next`, which picks a `listaCustom` element as the `ListBoxItem` content. Neither local is used again, and the name `x` tells the reader nothing. Using `listaCustom.Count` in place is clearer and keeps the same logic, since nothing between the read and its use changes the list.

I could rename `x` to something meaningful. But a variable read once adds nothing. The `> 1` threshold and the `rand.Next(Count)` bound stay exactly as they are. An empty `listaCustom` would still make `AddItem2` fail, just as it does now. No test should notice any difference.